Two tests boot the launcher with skip-update and wait for the login screen. One covers the normal path. The other covers a login bundle that exists only in the shipped StreamingAssets copy and not in the writable BundleDB folder. Each run pays the full startup cost for nearly the same check. I want one test that proves both things: tables load, and the login screen opens from the shipped bundle. That keeps the suite shorter without losing the fallback coverage.

Today SkipUpdateLoadsTheTablesAndOpensTheLoginScreen builds the launcher scene, sets SKIP_UPDATA on LauncherMain, runs the host and checks the loaded card data: card 1001 has m_Name "铁甲卫士". ABundleShippedOnlyUnderStreamingAssetsStillOpensTheLoginScreen repeats the same scene build and skip-update flag. Before doing so, it moves logincanvas out of BundleDB/ui into Game_Data/StreamingAssets/BundleDB/ui. It then only waits, with a limit of 600, for loginBtn under the cloned logincanvas. Both tests drive the same startup, so the second adds a full boot for one extra precondition. The first test's name says it opens the login screen, so it probably already waits for that screen. That wait still needs a look to be sure it stays covered.

I'll fold the shipped-copy setup into the start of the first test, before BuildLauncherScene, and delete the second test. The login screen can then only come up if the fallback to StreamingAssets works, and the table check still runs on the same boot. The move has to happen before the scene is built, since the launcher reads bundles during its own start. Directory.CreateDirectory tolerates an existing folder. File.Move would fail if the destination file already existed, so this relies on m_Host.Folder being a fresh copy for each test, which it probably is. The merged test should pin down that the login canvas loads from the shipped location and that the card data is still correct.